Several database tests temporarily switch the current thread's culture to en-US around date-sensitive calls, such as inserts, SQL*Loader control-file runs and date updates. They restore the previous culture afterwards. Each test repeats the same save, switch, try and finally boilerplate by hand. That makes the tests noisy, forces extra using directives, and leaves room for one copy to forget the restore and leak a culture into later tests. I want one shared, well-described way to run a piece of a test under a given culture that always restores the original culture. The test bodies should read clearly and behave exactly as before.

In this test file there are two places that do the same thing by hand. One is the entity inserts of OraUser rows with a fixed born date. The other is the block that builds and executes LYOracleCTL control files for a DataTable and then for a list of OraLoad rows. Each place captures Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("en-US"), runs the body in a try, and puts the saved culture back in a finally. Other test files repeat the same pattern around db.Execute with db.DateTimeToString. The culture matters because date formatting in those calls probably follows the current culture, and the tests want to behave as they would on an en-US machine.

I will add a small internal static helper in the test namespace, Culture.Run(name, action). It takes the culture name and a delegate and keeps the same capture, set, try and finally shape, so behaviour stays identical: the culture is still restored if an assertion or a loader run throws. I considered an IDisposable scope used with a using statement. A lambda is simpler here, and the call sites already read as blocks. Since every existing body is a statement sequence with no return value, an Action is enough. Nothing inside the blocks reassigns captured locals in a way that lambdas forbid. The Assert.Equal over ConvertAll and the loop that calls CreateCTL and Execute both work unchanged inside the lambda.

Once the helper is used here, this file no longer needs System.Globalization, so that using goes. The other test files get the same treatment, and their System.Globalization and System.Threading usings go too if nothing else needs them. The assertions after each block, such as the count of T_ORA_LOAD rows with the given BORN, should still pass and confirm the refactor changes nothing.